The public-area progress bar misbehaves in two ways. An area that is already at 100% grants its reward again every time the panel initialises, and again on each later refresh. If a second trigger completes while the bar is still counting up from the first, the new target is worked out from the partly animated value, so part of the first trigger's progress is lost. Two count-ups can also run at once. The reward should be granted only once, when the animation actually reaches 100. Triggers that complete in quick succession should add up correctly.

Today InitMilestone sets the slider and label from currentMilestone and calls GetReward whenever currentMilestone is at least 100. The same method runs from Init, when the panel loads with the stored milestone, and from every step of the UpdateSlider coroutine. So an area that is already complete triggers GetReward at load. Any step at or beyond 100 triggers it again. Separately, the trigger handler calls UpdateMilestone(currentMilestone + addValue). UpdateMilestone starts a fresh coroutine without stopping the old one. If a count-up is still running, currentMilestone lags behind the real total, so the new target falls short and two coroutines race on the same field.

For the reward, I want InitMilestone to know whether it is being called from the count-up. I'll keep a countingUp field that UpdateSlider sets to true just around its InitMilestone call, then back to false. The reward condition becomes countingUp && currentMilestone == 100. That excludes the load path and fires only on the step that lands exactly on 100. Passing a parameter would also work. A field keeps the existing signature unchanged for the Init call site, though. Using equality rather than >= means a count-up that continues past 100 does not grant the reward again. I'm not adding clamping here, and how the slider handles values above 100 probably deserves a separate look.

For accumulation, I'll track targetMilestone, initialised to currentMilestone in Init. Each trigger sets it to Math.Max(targetMilestone, currentMilestone) plus the trigger's milestone. Adding to the highest target so far keeps any progress still pending from an earlier trigger. UpdateMilestone stores the coroutine handle and stops the previous one before starting the new one. The new count-up simply resumes from the current value. Math needs System in scope, which still needs a check.

Tests should pin down four things. Init at 100 grants no reward. A count-up from below 100 to 100 or higher grants it exactly once. Two triggers fired back to back end at the sum of both milestones. Only one slider coroutine is running afterwards.